PaymentPeriod has no consistent way to read or write its start, end and due dates or its display name. Callers each use different, mismatched accessor names, and the accrual period lookup compares against the period kind instead of the end date. I want one uniform set of accessors that every caller can rely on.

Today PaymentPeriod exposes GetPeriodKind and a property whose setter writes uiString. It has no method-style accessors for fromDate, toDate or dueDate. Its callers all reach for different names. AccrualPeriodProvider uses SetBeginDate, GetBeginDate and SetPayDate. PaymentTimeAdjuster uses GetPaymentDate and SetPaymentDate. AccrualDateHandler uses a TransactionDate member. Worse, the range check in AccrualPeriodProvider assigns GetPeriodKind() to a DateTime endDate, so the end of the period is never really compared against the accrual date. I will add Get/Set pairs for the start, end and due dates, plus SetPayPeriodName. I name them after DateSummary's GetStartDate, GetEndDate and GetDueDate, so copying a dispatched summary into a period reads symmetrically. I keep them as methods rather than properties because the class and its callers already use the Get/Set method style.

The setters only assign. Nothing checks that the start date comes before the end date, and I am leaving it that way. All callers move to the new names. FormatPeriodName is now passed the end date instead of the period kind, so its signature still needs a look. A test should check that an accrual date equal to either boundary is found, since the comparison is inclusive (pp1 <= 0 and pp2 >= 0). It should also check that due-date adjustments round-trip through the period.